Many comments in the CoDIA device model's dependency classes open with the word "Evidence:". They read like notes left over from a review rather than explanations of why a dependency behaves as it does. The comments themselves are useful: they cite the attribute texts, help texts and rules each dependency follows. The label adds nothing and makes them harder to read. I want these comments worded as ordinary explanations, consistently across every dependency file in the namespace. Their quoted content should stay intact and behaviour should not change at all.

Right now the dependency classes in this file carry a justification comment above or inside their calculation methods. Examples are the echo selection dependency that checks the number of echoes found, the selected-distance dependency that walks its arguments, the clone dependencies that call FollowValue or SetWriteProtection, and the item-validity code that offers the Flow, buildup and foam items. Each comment starts with "Evidence:". After it comes either a quoted phrase, such as the mutually linked SelectedDistance wording or the clone-children wording, or a plain sentence, such as "the skip options read only LocalUserLevel". The same prefix appears in the sibling files for simulation, electronics temperature, loop diagnostics, identification, locking and password handling.

The trouble is only readability and tone. "Evidence:" makes every comment look like an argument in a review thread, not documentation of the code's intent. A reader has to skip the label to reach what matters: which rule or help text the dependency implements and which inputs it deliberately ignores. Nothing about the calculations is wrong, so this is purely a comment cleanup.

My approach is to drop the prefix and keep the rest of each comment word for word. That matters because many comments quote device texts exactly, and changing a quote would make it stop matching its source. When what remains begins with a quotation mark, I leave it alone, so the comment simply opens with the quote. When it begins with an ordinary lowercase word, I capitalise it so it reads as a sentence: "the skip options" becomes "The skip options", "the clone" becomes "The clone", "hidden" becomes "Hidden". I considered rewriting each comment into fuller prose. That would risk changing meaning and would make a simple sweep hard to review, so I avoid it. The one place where plain removal does not work is the password comment that opens with "Evidence for both:". Cut down, it would become a bare fragment, so I reword it to "For both, see the help texts" and keep the three quoted help texts after it unchanged.

I need to watch a few edge cases. Comments that begin with an identifier, such as IsApplicationTypeFlow, keep the identifier's own casing. Comments that mix a quote with a trailing explanation, for example the locking comment ending "no rule on either is stated", keep that explanation as it is. Summary XML doc comments are not affected and must not be touched. Identifier names, numbers such as 32909 or bit 0x40, and item positions like 2, 4, 8 and 7 all stay exactly as written, because they tie the comment to the code beside it.

The same sweep has to cover every file in the namespace that uses the prefix, not just this one, so the style ends up uniform. That includes the simulation and temperature file, the identification and locking file, and the password file. Once done, a search for "Evidence" across the device model should find nothing left. Any hit still needs a look to decide whether it is a label or part of a quoted text.

There is nothing behavioural to test. No statement, argument index or condition changes, so the build should be identical apart from comments. Existing dependency tests should pass untouched. The useful check is a diff review confirming that only comment lines moved and that each quoted passage still matches its source character for character.